The DSOServer property on this data-portal class is exposed as the DSO Server interop interface rather than the concrete interop class. Code in this assembly that assigns or consumes it works with the concrete class, so the exposed type should match.

Today the private _DSOServer field and the public DSOServer getter are typed as DSO.Server, which in the COM interop assembly is probably the interface view of the coclass. Code that holds a server object created as DSO.ServerClass, or that needs members reachable only through the class, would have to cast back and forth. I am retyping both the field and the property to DSO.ServerClass rather than adding casts at each call site. The field still starts as null, and null still means that no DSO server exists.

Every place in this assembly that assigns _DSOServer now has to supply a DSO.ServerClass. Callers that read DSOServer into a DSO.Server variable keep compiling, because the class implements the interface. The XML doc comments still cref DSO.Server, which stays accurate enough. A test should check that DSOServer is null before a server is assigned, and that it returns the same instance after one is assigned.